The cloud invoicing test that creates an invoice with series "B" always sends the same folio, which comes from the length of the test id. Repeated runs against the same data can then collide. The test should pass on every run, not just the first.

Right now the test calls fe.crearFacturaEnLineaConSerieFolio with series "B" and folio id.Length.ToString(). It expects "Ok.B|" followed by that same number. The id prefix is probably built so that its length stays the same from run to run, so every run asks for the same B folio. If the service rejects a serie/folio pair it has already issued for that rfc, which I suspect it does, the assertion fails on any run after the first. The other steps use id & "1" through id & "4" as reference keys, which differ per run. The folio is the one value that does not.

I will draw the folio from New Random().Next(1, 99999), keep it in a local, and use it both in the call and in the expected "Ok.B|" string so the two cannot drift apart. The upper bound of Next is exclusive, so the folio falls between 1 and 99998. A repeat is still possible, but rare. A fully collision-free folio would need state on the server or a time-based scheme, which is more than this test needs. The test should still check that the response echoes exactly the folio that was sent.